The method that refreshes the USB/device status chip in each grid row is hard to read. Its locals carry names that say nothing about what they hold, such as aLATTersambung, color, color2, color3 and obj, so a reader has to trace every ternary to learn which color is the fill, the stroke or the text. The names should say what each value means, so the three-state logic (USB, AUTH, LINK) is obvious at a glance. The behaviour, colors and labels must not change.

Today the method reads AlatTersambung into aLATTersambung and SesiAlatSiap into sesiAlatSiap. It then builds three colors. One goes to border.BackgroundColor, one goes to border.Stroke, and one goes to both label.TextColor and the FontImageSource glyph color. Each is kept in an opaque local: color, color3 and color2, in that order, which doesn't even follow the order they are used in. The loop pulls each row from gridRows into obj and casts its elements to Border, Image and Label. The comment above already explains the three states, but the variable names don't back it up.

I'll rename locally only. aLATTersambung becomes connected, color becomes fillColor, color2 becomes textColor, color3 becomes strokeColor, and obj becomes row. I'll leave the AlatTersambung and SesiAlatSiap properties alone, and sesiAlatSiap as well. Those names probably appear in other places, and renaming public members would reach well beyond this method. The sidebar builder elsewhere gets the same treatment: its flag and local become isCurrent and menuItem, so both files read consistently. I'm not restructuring the ternaries or pulling out a helper, because the goal is readability with zero behavioural risk.

Every expression stays the same apart from the names, so the early return, the Theme.Current choices, the label strings and the glyph settings are unchanged. A check that matters is that textColor lands in both places where color2 was used, the label and the image source. For tests, I'd pin the three states. Disconnected should give ControlQuiet, SurfaceStroke, TextSecondary and "USB". Connected but not ready should give WarnAccent for both fill and stroke, PageBg and "AUTH". Connected and ready should give Accent, AccentStroke, PageBg and "LINK".